The Intermec binding interfaces currently point their Java-to-managed callback handlers at an assembly named CalmeVik. That is the app, not the binding library. Once these bindings ship as their own assembly, the Java callbacks for connect, disconnect, barcode reads and data collection events fail to wire up. The Register attributes need to name the binding library.

The IServiceListener interface nested in AidcManager registers OnConnect and OnDisconnect with connector strings such as "GetOnConnectHandler:Com.Intermec.Aidc.AidcManager/IServiceListenerInvoker, CalmeVik". At runtime the assembly-qualified part of that string is used to find the invoker type. If the invoker lives in a binding assembly called IntermecLibrary, lookup against CalmeVik fails, and the Java onConnect/onDisconnect callbacks never reach managed code. The comment in the data collection service interface says it plainly: renaming the handler or the assembly breaks the binding.

I'll keep the handler names and invoker type paths as they are and only change the assembly suffix to IntermecLibrary. The same suffix also appears in IBarcodeReadListener, IDataCollectionListener and IDataCollectionService, so those change together. Any remaining CalmeVik references in the bindings still need a search. A device test should confirm that OnConnect fires after the service binds and that a barcode read reaches BarcodeRead.